The toolbox refresh handler, OnRefreshToolbox, is hard to read. Its locals have placeholder names: `service` and `service2` for the two toolbox services, and `item2` through `item6` for the loop variables of the five identical add loops. A reader has to keep checking which "service" is the managed IToolboxService and which is the IVsToolbox. There is also a stray trailing whitespace line. I want the method cleaned up so the names say what each thing is, with exactly the same runtime behavior: same null checks, same remove-then-add order, same select and refresh at the end.

Today OnRefreshToolbox declares `service` and `service2` up front, with no initial value. It then assigns them from GetService, casting with `as` to IToolboxService and IVsToolbox. When `service` is non-null, it removes every item under PackageToolbox.CategoryName. When `service2` is non-null, it removes the tab. Then, guarded by `service` again, it adds items from five assemblies, using a fresh loop variable `item2`…`item6` each time. Last, it selects the category and calls Refresh. The logic is fine. The naming is the problem: "service" versus "service2" says nothing about which interface each holds. The numbered item variables also suggest the loops differ when they are really the same.

I will rename `service` to `toolboxService` and `service2` to `vsToolbox`. I will also declare each one at the point where it is assigned, instead of declaring it bare and assigning later. The variable `assembly` keeps its separate declaration because it is assigned five times. One thing needs care: the code calls a static `ToolboxService.GetToolboxItems(assembly, null)`. That name differs from the local `toolboxService` only by case, which C# treats as distinct identifiers. So the static call still binds to the type, not the local. That is worth double-checking when reading, but it does not change which method is called.

For the loop variables, each `foreach` scopes its iteration variable to its own body. That means all five add loops, plus the removal loop, can reuse the name `item` without a conflict, because none of them nest. This makes the five blocks visibly identical, which is the honest picture.

I considered folding the five blocks into one loop over an array of Type objects. That would cut the repetition further. But it changes the method's structure, and the existing comment already describes "the same add loop runs once for each library assembly". A pure rename keeps this change easy to review and clearly behavior-preserving. A loop could come later if wanted. I also keep the two separate `toolboxService != null` checks around the remove-tab step instead of merging them. Merging would change the order relative to RemoveTab, and the comments explain why items are removed before the tab.

The edge cases stay as they are. If either service is missing, only the steps guarded by that service are skipped. If IToolboxService is missing, the tab can still be removed but nothing is re-added, exactly as before. The trailing whitespace after the CsParser assembly assignment goes away. That is cosmetic only.

Nothing else needs to change, since every renamed variable is local to this method. To test, I would check behavior rather than names. With a fake IToolboxService and IVsToolbox, the handler should remove the existing category items, then remove the tab, then add items from each of the five assemblies under the category, then select the category and refresh. With either service absent, it should not throw and should skip only that service's steps.